Several helpers in the web-service library mishandle ordinary input, and the tests need to pin down the correct behaviour. CreateXMLfromTable passes markup in values through unescaped. It also misreads SELECT lists that start with a group, contain column names like ASSET_ID or VALID_FROM, or put FROM on a new line. CreateArray and Reparse fail when the namespace prefix is declared on the root element under a name other than soap. Reparse returns an exception message as the value for a missing path and cannot handle more than 49 variables. Callers should get well-formed XML and plain, predictable values.

CreateXMLfromTable appends each value to the output as-is. A value such as A&B or <7> therefore becomes broken or restructured XML. The column list is taken as the text between the first SELECT and the first FROM, then split on commas. A column named VALID_FROM cuts that range short, and a FROM preceded by a newline instead of a space may not be found the way the code expects. When a group such as Addr#Street comes first in the list, its header keeps leading whitespace from after SELECT. The check that closes a group compares last[0] with header[0] without trimming, so adjacent columns of the same group can get separate wrappers. I escape values with SecurityElement.Escape, compare the trimmed group names, and make the SELECT/FROM extraction match the keywords as whole words with any whitespace around them. I will probably use a regular expression for that, rather than adding more IndexOf special cases. ParseData should also drop trailing line breaks, so a final newline no longer adds an empty row.

On the reading side, the existing Reparse test documents that a path missing from the response produces a value starting with "Object reference not set". That only happens because an exception's text leaks into the result. A caller can't tell that apart from real data, so a missing path should give null. CreateArray and Reparse probably resolve prefixes only for the soap name. A document that declares env on its root, with paths written as env:, should resolve the same way. The prefixes should therefore come from the document's root element. Reparse also seems to have a ceiling near 49 variables, probably a fixed-size result or loop bound. It needs to grow with the template.

Edge cases I want covered: a group that is the first column, followed directly by plain columns; escaping of &, < and >; keyword-like substrings inside column names; FROM after a newline; a root-declared prefix for both CreateArray and Reparse; a missing element combined with the renamed prefix; and exactly 50 variables, so the last pair lands at indices 98 and 99.

The tests assert the full XML string for the mixed case and the full pairs array with null in the STATUS slot. They run the same template through Reparse with soap renamed to env, check a one-row CreateArray result under env, and build a 50-variable template in a loop to confirm the last name and value. The related registry reads in another file move to read-only opens that are closed afterwards. That doesn't affect these tests.